Closing the fridge can raise the fridge-closed event (OnFrigdeClosed) more than once for a single close. Anything listening to it, such as sounds or counters, then reacts several times. One press-and-release that closes the fridge should raise the event exactly once.

In FridgeController, the update logic raises OnFrigdeClosed in one branch, probably when the open progress p has dropped back to the closed end and wasOpen is set. In every other case the else branch sets wasOpen = true. That means any frame where p is not in the closed branch re-arms the flag, even when p is barely off closed. If p wobbles around the closed boundary while the fridge settles, wasOpen flips back on and the event fires again.

I want to re-arm wasOpen only once the fridge is meaningfully open, so the else becomes else if (p >= 0.1f). This leaves a dead band where the flag is neither set nor cleared, which stops the jitter. I could debounce the event itself, but the arming condition is where the problem comes from. I still need to check that 0.1 sits clear of whatever threshold the closed branch uses. In FridgeTests, I'll subscribe a counter before the close sequence and assert it reaches exactly 1, alongside the existing IsClosed and sound checks.